The day book, fee collection and trial balance reports each come as three near-identical screens: all accounts, Government and Management. The copies differ only in the account type they pass to the query, so any fix must be made three times. They should share one implementation.

Today rptDayBook's LoadReport hardcodes "NA" when calling DayBookViewAll and DayBookViewAllByParticular. rptGovernmentDayBook and rptManagementDayBook are full copies of that form, with their own load handler, LoadReport, refresh and close handlers. Each differs only in passing "Government" or "Management". The fee collection and trial balance screens follow the same pattern. I want the base form to carry a protected accountType that defaults to "NA" and is used in place of the literal. The Government and Management screens then become plain subclasses whose constructors set accountType, Name and Text.

Subclassing is better than opening one form with a constructor parameter because callers and menus that create these screens by type keep working. The subclasses rely on the base constructor running InitializeComponent and wiring the Load handler, so their own designer files probably need removing. A test should confirm each screen passes its own account type, both for "All" and for a single particular.